After a restart, the saved mouse and ADS sensitivity (40 and 4) only reaches the online and offline player controllers once the user opens the settings menu. Players should get their saved sensitivity as soon as the game starts, without visiting settings.

The menu test already checks that the online playerControl and offline MoveMent carry 40 and 4 before a restart. After Restart it only clicks SettingButton and looks for "SensVaule: 腰射靈敏度: 40" on screen. That passes even when the players never get the saved values, because opening the panel runs its startup then. The cause is probably build order. MenuScene.Build creates the menu object before SettingMenu, so menu.Start hides the settings panel first. SenstivtyOnline's Start then does not run until the panel is shown, so nothing pushes the stored sensitivity to the players.

I would rather create SettingMenu and SenstivtyOnline first, under the canvas, than add a second copy of the loading logic to menu. Then its Start feeds the saved values before menu.Start hides it. I will leave a comment saying the ordering matters. The test should run one frame after Restart and then assert the four player values again, before any click. The screen-text check stays as the final step.